In the class that saves and loads objects as ".obj" files under "checkLicense/data/", the local variable holding the location is named `serialData`, though it never holds serialized data. It holds the folder path, and in the save routine later the full file path. The name misleads anyone reading or debugging the file-handling code. I want the name to say what the variable is, with saving and loading behaving exactly as before.

The save routine builds the data folder from `RegInfo.getInsatllPath()` plus "checkLicense/data/" and stores it in `serialData`. It creates that folder if it is missing, then appends the file name (the type name, with a timestamp when `noUpdate` is set) to the same variable and opens a `FileStream` on it with `FileMode.Create`. The load routine builds the same folder string under the same name and opens `serialData + file + ".obj"` for reading. In every use the variable is a path, never data, so the name points the reader the wrong way.

I rename it to `dataPath` in both methods. The code suggests another fix: split the save routine's variable into a folder variable and a file variable, because it is reassigned from one meaning to the other. That is arguably clearer, but it changes the method's structure, and "path" already fits both a folder and a file. A plain rename keeps the change mechanical. Other files get the same kind of cleanup of unclear local names, so a rename fits that effort.

Nothing else changes. The folder string, the directory check and `Create` call, the `FileMode` and `FileAccess` values, the timestamp suffix, and the relative-folder fallback when the registry key is absent all stay as they are. Both variables are locals, so no other file has to change. A test should show that a saved object lands at the same path and file name as before, with and without `noUpdate`, and that loading by name without ".obj" still reads it back.